The Order_Detail entity class is cluttered with boilerplate in its small helper methods. The read-only checks and the allow-save-with-errors check each set up a local variable that is never changed and then return it. The value getters copy a property into a temporary before returning it. This makes a simple, fixed behaviour look like it depends on something, and it does not match the cleanup being done in other entity classes such as CustomerDemographic and Supplier. I want these helpers to state plainly what they return, with exactly the same behaviour as today.

In the Order_Detail class, `__Order_Detail_AllowSaveWithErrors` and every `_X_ComputeIsReadOnly` helper (OrderID, ProductID, UnitPrice, Quantity, Discount, Order, Product) declare a bool set to `default(bool)`, never touch it, and return it. They always return false. The `_X_GetImplementationValue` helpers for the scalar properties, and `_Order_GetCoreImplementationValue` and `_Product_GetCoreImplementationValue` for the navigations, declare a local of the return type set to `default(...)`. They then overwrite it at once with the matching property of `d.ImplementationEntity` and return it. Neither pattern does any work. The local in the read-only checks looks like a slot for custom logic that was never filled, and the temporary in the getters only adds a line.

The fix is to return the value directly. The read-only checks and the save check return the literal `false`. I could write `return default(bool);`, but that keeps the suggestion that the value is a placeholder. `false` says what the rule actually is. It also matches what the CustomerDemographic and Supplier classes are moving to, where their `_ComputeIsReadOnly` helpers, and in Supplier `__Supplier_AllowSaveWithErrors` as well, go from a `false`-initialised local to `return false;`. The getters return `d.ImplementationEntity.X` directly.

I'm not changing the signatures and I'm not removing the helpers. Their names suggest they are referenced elsewhere, probably as delegates when the property metadata is set up, so deleting them or changing their types would spread the change well beyond this tidy-up. I'm also keeping block bodies rather than expression-bodied members. I haven't confirmed which C# language version the project targets, and block bodies work under any of them. The `GeneratedCodeAttribute` on each method stays as it is.

On equivalence: `default(bool)` is false, so the read-only and save helpers keep returning false. In the getters, the default assigned first is always overwritten before it is read, so for int, short, decimal and float the result is just the property value. For the two navigations, the `IEntityImplementation` default of null is also overwritten. If `Order` or `Product` is null on the implementation entity, the direct return still gives null, as before. The types already matched for the old assignment to compile, so a direct return needs no new conversion. The property is read once either way, so side effects and evaluation order do not change.

Beyond this class, the same boilerplate appears in the other entity classes, and CustomerDemographic and Supplier are being cleaned up in the same way. The rest probably need the same pass so the project is consistent. I haven't checked yet whether helpers in this file that I'm leaving alone, such as setters, validators or the Order and Product navigation helpers beyond the two core getters, have similar temporaries, and I should look before calling this done.

For verification, the solution has to build cleanly. Beyond that, a test should pin down that none of the Order_Detail properties report read-only and that saving with validation errors is still refused. It should also check that OrderID, ProductID, UnitPrice, Quantity and Discount read back exactly what the underlying implementation entity holds, including zero values. Finally, the Order and Product navigations should resolve to the related entity when it is set and to nothing when it is not.